The Wolf King resurrection test in FightTests depends on whatever level the main role happens to have when it runs. When earlier tests in the session have levelled the role up, its Squire survives until the stage's timer runs out. The hero is then never felled, the resurrection panel never opens, and the test fails for reasons unrelated to resurrection. The test should always meet the Wolf King with a Squire weak enough to lose. It should also leave the role at its previous level afterwards, so that later tests are not affected.

Right now Fight_LostToTheWolfKing_OpensTheResurrection_WhichRevivesTheHeroes calls EnterStage(true) and tries auto-fight, which the timed map refuses. It then waits up to 60 for resurrectpanel/revive. That wait assumes the Wolf King kills the hero. It does for a level-1 Squire. But the test shares a session with other jobs, and those jobs raise the role's level. At that higher level the Squire outlasts the stage's time, and the revive button never appears. The flaw is a hidden dependency on test order, not a bug in the resurrection flow.

I want to pin the role's level inside the test, not reorder tests or lengthen the wait. A longer wait would not help, because the stage ends on its timer, not on a death. I plan to use the existing EquipTests.GameMaster helper with "/level 1" and the expected reply "level 1". The command probably only works for a game master. So first I add the app's UserName to GameSession.Login.GameMasters and set GMPower to 1. I need to check that granting this is harmless for the rest of the session. The test leaves those grants in place, and I don't revert them.

Before changing the level I read CGameWorld.MainRole().GetLevel(). The whole stage flow goes in a try, and a finally issues "/level " plus the saved level. That way the later tests get their role back even if an assert fails partway. The body stays the same: auto-fight is still refused, fightui is gone while the panel shows, revive brings back fightui/heroes with a live FightRole, and leaving returns to cityui/name. One open question is whether the GM command may be issued at the point where the finally runs after a failed assert, which may be mid-fight. That still needs a look.